The column accessors in the table definition classes wrap every GetColumnValue call in casts that do nothing: an (object) cast with a comment about extension binding, or a (string), (int?) or (decimal?) cast that actually applies to the converted result. This is noisy and misleading, and the generated table classes are inconsistent with each other. Getters should read the cell and convert it directly, with the same null handling as today.

In this Nordavan table, getters such as KM, POM1, POM2 and POM3 cast the result of GetColumnValue to object before calling ToIntNullableValue, ToStringValue or ToDecimalNullableValue. The comment on KM says the cast is there so the call binds to the object extension whatever GetColumnValue declares. Other DaP tables do something different: they write (string)GetColumnValue("X").ToStringValue(). Because the member access binds first, that cast converts the already-converted result and does nothing. One PRIEZVISKO doc comment even explains this. None of these casts changes behaviour as long as GetColumnValue returns object, which is probably its declared type. I still need to confirm that. If it returned dynamic or a narrower type, removing the cast would change how the extension call binds or stop it compiling.

Once that is confirmed, I drop the cast and the now-wrong comment on KM. The raw cell still goes through the same ToXValue helper, so DBNull still becomes null rather than throwing. Setters stay the same. The same cleanup applies across the other DaP and Nordavan tables, and comments that mention the cast need rewording. A test should check that a DBNull cell reads as null and a populated cell converts correctly for the int?, decimal? and string accessors.